The GPS handler in the Location script stores the parsed coordinates in the clumsy names latitudeAndLongitude_latitude and latitudeAndLongitude_longitude. These echo the JSON string parameter and make the offset arithmetic hard to read. The Texting script likewise names a floor-height value "hoge". Give these variables plain, descriptive names so the map-positioning math and floor check are easier to follow, with no change in behaviour.

MoveWithGPS takes a JSON string called latitudeAndLongitude. It parses the latitude and longitude fields to floats, each with its own JsonUtility.FromJson call. It subtracts the bottom-left corner values and scales each difference by a separate factor, 965328.06f for longitude and 1193738.5f for latitude. Then it rotates by gapLongitude. The locals carry a long prefix copied from the parameter, so the deltaLongitude and deltaLatitude expressions are noisy. Renaming them to latitude and longitude does not clash with anything in the method: the parameter keeps its own name, and no other local uses those names. The double FromJson call is also wasteful, and parsing once into a single object would be tidier. I'm leaving that alone so this stays a pure rename with the same arithmetic.

In Texting, "hoge" becomes floorHeight. It is FloorButton.floor times 1.5 and is compared against the building's local y. The null check and the comparison stay as they are. Nothing outside these methods refers to the locals, so nothing else needs editing. A test would pass a sample JSON coordinate pair and confirm the computed position matches what it was before the rename.